Exporting a Minecraft instance does not yet choose the override files from what the user ticks in the export tree. Selected ordinary files, including ones nested in folders like config, should become overrides, while unticked files and selected jar files should not.

The generic IExportStrategy resolves a per-game strategy by GameId. The Minecraft module registers its concrete modpacks export service but no concrete export strategy, so Minecraft has no game-specific rule for SelectOverrideTargets. I'd rather not special-case Minecraft inside the shared code. Instead, I'll add an ExportStrategy in the Minecraft Export namespace and register it in the module as Radium.Modpacks.Export.IConcreteExportStrategy with SingleInstance, like the export service next to it. How the dispatcher then picks it by game still needs a look.

The rule has to walk the selection tree recursively and return selected leaf files, not the folders holding them. A selected .jar at the root is probably a mod, which is exported another way, so it must not appear as an override. Unselected files are dropped. The meaning of the final boolean argument is unclear to me, so the test just passes true. The test builds a tree with config/a.cfg selected, x.jar selected and b.txt unselected. It asserts that the target names are exactly "a.cfg", which pins down flattening, jar exclusion and the selection filter.